Chat message cells with no sender profile leave the avatar loader holding a stale or null profile. Tapping such an avatar, or an avatar image that arrives late, can then throw a null reference. When a full-size avatar download fails, the loading indicator also keeps spinning and the avatar cannot be tapped again. Avatars should handle a missing profile quietly, and a failed download should reset to a state where the user can retry.

Right now the click handler checks `_profile.IsBot` as soon as `_canOpenProfile` is true. The completion path that assigns the sprite compares `id == _profile.Id`. Both assume `_profile` is never null. `MessageCellTheir` only calls `SetProfile` when the message has a profile, so a recycled cell probably keeps the previous sender's profile. I want that cell to pass null explicitly, so it no longer shows someone else's avatar. The loader must therefore treat a null profile as "nothing to open, nothing to match". I'll guard both spots rather than throw on null in `SetProfile`, because null is now a legitimate input.

Separately, the `LoadAvatar` error callback only logs. `didClickToShowFullImage` stays set and the indicator stays visible. On error I'll clear the flag and call `HideIndicator`, so a later tap can try again. A test should cover several cases: a cell whose message has no profile, tapping that avatar, a sprite callback arriving after the profile is cleared, and a forced download error followed by a second tap.